Some doc comments on the main form's fields are wrong. One says xmluri starts null, but it is initialised to the update address. Another says none of the statistic lists is created in this file, but IssueNoList is assigned in Form1_Load. Maintainers rely on these comments to know which fields are safe to read early, so they should match the code.

The summary on the string fields says that only biaoti and neirong start as empty strings and that the rest stay null until assigned. That is wrong for xmluri, which has an initialiser holding the update address. The summary on the large List<int> block says none of the lists is created in this file, yet Form1_Load assigns IssueNoList. Someone trusting either comment would misjudge which fields can be null. I fix the wording rather than the code, because the initialiser and the load-time assignment are the intended behaviour. The comments are what drifted.

I name xmluri among the initialised strings. I keep the note that datapath and path are set in the constructor. I state that IssueNoList is the only list assigned here, in Form1_Load, and keep the warning that the lists must be filled before use. Before writing "only", I still need to check that none of RedList, BlueList or the other lists is assigned elsewhere in this file. Comments in other files are being corrected the same way. Nothing here changes behaviour, so there is nothing to test.